When an "Exci & TR" run covers more than one winding (for example X1-X2 and X1-X3), only one winding's ratio result survives if all of its ratio points come in marked not to be stored, as they do in a manual run. Every winding that has ratio points should keep at least its last ratio point. Otherwise ratio data for the other windings is silently lost.

At the end of the run in ExciTR mode, before StoreResult, the code collects the Turnsratio values of _ExcGraph.ActiveSerie. If every one of them has SkipStore set, it clears SkipStore on the last one so the ratio is stored. The check only ever looks at the active serie, which is probably the winding that ran last. Any other winding whose ratio points are all SkipStore gets no fallback, and its ratio result is dropped.

The fix is to apply the same rule to each serie that _ExcGraph.GetResults() returns, with the count reset for each winding. The existing logic already does the right thing for one serie, so I keep it and only widen its scope. I don't want to force-store across all windings together, because each winding needs its own last point. A serie with no ratio points stays untouched because of the Count > 0 guard. This must still run before StoreResult. A test should run X1-X2 and X1-X3, feed X1-X3 a single SkipStore ratio point, finish the run, and assert that a Turnsratio CT result exists for X1-X3.